The tile-shuffling loops that set up each puzzle level use a flag called `unique` that means the opposite of its name. It turns true when the drawn number is already in `MTile`, so `while (unique == true)` actually means "redraw because this is a duplicate". This misleads anyone reading or changing the level setup, and the nearby comment already talks about draws looking "taken". Please rename the flag so it reads correctly in all three shuffle loops (the 9-, 16- and 36-tile levels). How levels are shuffled must not change.

Each level's setup fills `MTile[a]` by repeatedly calling `picknum.Pick(n)` with n of 9, 16 or 36. It scans `MTile[0..a]` for the drawn number and sets the flag to true on a match. It only stores the number into `MTile[a]` and `whereare[a]` when the flag is false, and it keeps looping while the flag is true. So the flag really means "this number is already taken", yet it is called `unique`. The conditions `unique == false` and `while (unique == true)` read backwards. The comment just above the first loop already says "taken", so the code and its own explanation disagree.

I could keep the name and flip its meaning instead. That would mean inverting the assignment, the store condition and the loop condition in three places, which is more edits and more risk of getting one wrong. Renaming the variable to `taken` is purely mechanical and leaves every comparison exactly as it is. I also considered pulling the three near-identical loops into one helper taking the tile count. That is a bigger change than this clarity fix needs, so I leave the structure alone. Other levels in the file may have the same pattern with the same misleading name; that still needs a look so the naming stays consistent.

Nothing about behaviour should move. The inner scan still runs `b <= a`, the flag is still reset at the top of each `do`, and `Currenthole` is still picked afterward. A test worth having checks that, after setup for each of the three sizes, `MTile` holds each value `Pick` can return exactly once. That is probably 0 through n−1. It should also check that `whereare` matches `MTile` element for element. That pins the shuffle so the rename can be shown not to alter it.